On the team edit page, the upload button next to each supported logo always opens the upload for the first entry. This happens because every entry shares the same input id. Removing a supported logo URL also does not mark the team as changed, so the edit can't be saved. In addition, HTTP failures on this page are never shown to the user. Each row's upload should act on its own entry, removals should count as unsaved changes, and request errors should be displayed and dismissible.

In TeamEdit's render tree, each supported-logo row renders a hidden InputFile with the id "portraitUpload". It also renders a label whose for attribute points at "portraitUpload". The row loop repeats this, so the page ends up with duplicate ids, and a browser resolves a label's for to the first matching element. The OnChange callback already captures `index` and calls UploadSupportedImage(file, index), so the logic per row is right. Only the DOM wiring collapses onto one input. The fix that stays inside the row is to append `index` to the id and to the label's for attribute. I keep the name attribute as it is, since nothing seems to rely on it being unique.

RemoveSupportedUrlAt removes the entry from TeamData.SupportedLogoUrls and does nothing else. The page's change tracking probably doesn't notice, so the save state stays stale. Other edit pages are getting the same treatment: removals there now call CheckForChanges. I'll call CheckForChanges after the RemoveAt so this page behaves the same way. I still need to check whether AddSupportedUrl needs the same call.

For errors, I'll render the shared HttpError component after the page's closing elements. I'll bind it to HttpErrorHidden and HttpErrorResult, and its close callback will set HttpErrorHidden back to true. Those properties probably exist already and are set wherever requests fail, but I should confirm that. A test should check three things: that each row's label targets a distinct input id, that removing a URL flips the dirty state, and that a failed request shows the error and that closing it hides it.